The symbol specification class has an opaque name, `_c20a_`. That makes the code that reads, stores and checks symbol specifications hard to follow and search. Give the type a descriptive name that says it holds a symbol's specification, and keep behaviour exactly as it is.

In this file, the connector-requirement check upper-cases `comp.DKI?.sym_name` and looks it up in `SharedResources.SymbolSpecification`. It then walks the spec's `requirements` to find entries whose `connector` matches. The spec's type is `_c20a_` and each requirement is the nested `_c20a_._c20b_`. The class holds a symbol's designations, its designating system and the symbols its connectors require. Nothing in the name says any of that. I'm renaming it to `SymbolSpec`. A rename is purely mechanical, so it fits better than adding a wrapper or an alias, which would leave two names in play.

Every use has to move together. That covers the dictionary declaration in `SharedResources`, the return type and construction in `XMLReadSymUpdates`, the `_f11c5_` overloads and `_f11cc_`, `_f308c_`, and the designation and highlight code. I'm leaving the nested `_c20b_` as it is for now. Logic stays untouched, so the null check, the `Count > 0` guard and the case of the keys all behave as before. The check is simply that the solution builds and the existing requirement lookups return the same results.